Several player bugs show up together. Tapping jump again right after a ground jump gives a second full ground jump instead of using up the double jump. Wall climbing always forces gravity to -20 and sets it back to -30 on leaving, which ignores the round's gravity modifier. Being stunned, killed or sent out of bounds while on a wall leaves the lowered gravity in place. Player 0 drops through one-way platforms when player 1 presses the down arrow. The offscreen render texture is released but the object itself is never freed. All of these should behave correctly.

Jumping from the ground resets `forceJump`, `boostedJump` and `jumpHoldTime`, but it leaves `coyoteTime` alone. For a short moment after takeoff the player still counts as "just left the ground", so a second press in that moment is taken as another ground jump and the double jump stays unused. Setting `coyoteTime` to zero at the moment of a ground jump ends the window. A later press then becomes the double jump. Coyote jumps after walking off a ledge still work, because `coyoteTime` is only cleared once that ground jump has been taken.

On the wall, `gravity` is set to the literal -20, and the wall jump and the release both set it to the literal -30. That breaks the half-gravity modifier. I'll make it relative instead: divide by 1.5 on grabbing the wall and multiply by 1.5 on leaving it. That gives -20 for -30 and -10 for -15. The cost is that every exit from `WALL_CLIMBING` now has to restore gravity, or the value keeps shrinking each time. The existing comment says every exit restores it, but `SetDead`, `SetPassedOut` and `OutOfBounds` change `state` without touching `gravity`. Each of them needs to restore gravity when the current state is `WALL_CLIMBING`. In `SetPassedOut` that check has to come after the early return for an already passed-out player. Any other place that assigns `state` while the player may be on the wall, such as respawning, still needs a look. Repeated divide and multiply by 1.5 could drift slightly in floating point, but for these values it comes back exact.

The drop-through check ORs `down` with `Input.GetKey(KeyCode.DownArrow)`. That reads the raw key no matter which player this is, so player 1's down arrow makes player 0 fall through. `down` already carries the player's own binding, so the raw key read should go. Separately, `offscreenRenderTexture.Release()` frees the GPU memory but keeps the object, so it should also be destroyed before the reference is cleared.

Tests should pin down several behaviours. A quick second press after a ground jump should reach about the same apex as a single tap. Holding the down arrow should leave player 0 standing on the platform, while S still drops it. A wall grab under half gravity should read -10 and go back to -15 after the wall jump. A stomp stun while on the wall should also bring gravity back to the full value.